When the Facebook overlay shows the game again, the wrapper always restores the saved time scale, even if the hide never paused the game. A show callback can therefore undo a pause the game set itself, or reapply a stale value. Showing should restore time only when hiding actually paused it.

In the hide/show callback, the current code pauses only when the game is hidden and Time.timeScale is not approximately zero. Then it saves the scale into savedTimeScale and sets it to 0. Every other case falls into the else branch. That includes a hide while the game is already paused, where the condition fails, so the "restore" runs even though the game is being hidden. It also includes every show callback, which writes savedTimeScale back unconditionally. If the game paused itself before the overlay appeared, hiding leaves nothing saved, but showing still forces the game back to the earlier scale. A repeated show applies a stale value too.

I'll track ownership of the pause with a static flag. It is set only when the hide actually zeroes the scale, and showing restores and clears it only if it is set. A hide while already paused then does nothing. A test should cover three cases: a hide at scale 0 followed by a show leaves the scale at 0; a normal hide and show round-trips the scale; and a second show changes nothing.